Two problems with payslip mailing. When the SMTP port is 587, mail goes out without SSL, which providers on that submission port generally expect, so sending fails or runs unencrypted. And when several payslips are sent at once, the failure list can show the wrong employee next to an error. Each failure entry should name the staff member whose message actually failed.

Right now `EnableSsl` turns on only when `_hostport` contains "465", so a configuration on 587 sends without SSL. I want 587 treated the same way, so SSL is enabled when the port text contains either value. I keep the existing `Contains` test rather than parsing the port as a number, because that is how the text is matched today. That means a value such as "4650" also matches, as it already does. The needless `? true : false` goes away.

The reporting problem comes from `SendAsync(this.LeMail, "")`. The user state is empty, and `SendCompletedCallback` does not read it; it always writes the shared `_staffEnours` field. That field holds whichever name was set by the most recent `BoozSendEmail` call. With several sends in flight, an error can be written under the last queued name instead of the failing one. I will pass `_NomTo` as the user state so each completion carries its own recipient, and write `token` into `lstECHEC`. I still need to confirm two things: that `token` in the callback is really read from `e.UserState`, and that `_NomTo` holds the same display name `_staffEnours` used to hold. The success path still clears `_staffEnours`, so I only shorten its comment. A test should check that ports 465 and 587 enable SSL and other ports do not. It should also queue two sends where only the first fails, and check that the failure entry shows the first recipient's name.